The sharing server's named pipe stops working when a sharing runner connects but exits before it writes its result. It also stops working when the server shuts down while a pipe callback is still running. After either, later sharing results never reach web clients. The server should survive both cases and keep accepting runner results.

Today ReceiveDataFromNamedPipe works on the _pipeServer field throughout. EndWaitForConnection and the reads have no protection, so if a runner connects and then drops, or the pipe is disposed, the exception escapes the callback. The callback then never disposes the stream and never calls InitNamedPipeServer again, and no later runner can deliver its result. There is also a race with DisposeNamedPipeServer: the callback can build a fresh pipe after shutdown has cleared the field. I plan to take a local copy of the field, wrap the read-and-transmit path in try/catch that logs the error, and always dispose that copy afterward. I will re-create the pipe only under a shared lock, and only if the field still refers to that same instance. DisposeNamedPipeServer takes the same lock. I am not just null-checking, because a shutdown followed by a restart would give a different instance, and the callback must not replace it.

For tests, one test connects a client to "sharingPipe" and disconnects it right away, then expects getMonitors to still reach both web apps. Another test runs a second share after the first one ends and expects SHARING and then NOT_SHARING to arrive. That shows the pipe was re-armed. Logging the runner's pipe-write failure helps diagnose this.